The user-management menu entry hard-codes its icon class as the literal "iw-icon". Other navigation entries use shared values. If the shared class name changes, this entry's icon drifts out of line with the rest of the menu. It should follow the same shared setting as everything else.

Right now UserManagementMenu passes the string literal "iw-icon" as the IconClassNames parameter of the nav link component it renders. Nothing ties that value to the class the rest of the navigation uses. So if someone renames or extends the icon class in one place, this menu keeps the old one. NavMenu has the same problem with its Dashboard icon, which hard-codes "iw-dashboard-icon" and is being moved to IwNavIconName.Dashboard. I want UserManagementMenu to read the class from NavMenuContentService.IconClassNames instead, so there is one source of truth.

I'll leave the other parameters alone: LinkText, LinkUrl and the "user-management-icon" Icon value. I need to check that NavMenuContentService is reachable from this component, whether it is injected or static. I also need to check that IconClassNames is a string, so the TypeCheck<string> still holds. A render test should confirm that the rendered link carries whatever class names that service reports.